The Oracle partition clause code no longer builds. The schema-type enumeration and several partition helpers were renamed elsewhere, but this file still uses the old member names. It selects metadata queries by schema type, formats subpartition templates and builds partition ALTER text. Update it to the current names so the project compiles again. Behaviour must stay the same: the per-user partition, column, subpartition and template queries are chosen only for the connected user's own schema, and generated DDL and ALTER scripts must not change.

In this file the metadata query builders for partitions, partition columns, subpartition columns, subpartition templates and the partition list all follow one pattern. They run AnalyzeCriteria to get the name and filter. If schemaType equals SchemaType.User, they format the "User" SQL variant. Otherwise they format the "Custom" variant with the owner, quoted through OracleNameConverter. The enum these branches compare against has been renamed. The value for the connected user's own schema is now SchemaType.CurrentUser, the all-objects value is now AllObjects, and the custom-owner value is now CustomUser. SchemaType.User no longer exists, so every one of these comparisons fails to compile.

The fix for those branches is to compare against SchemaType.CurrentUser. The metadata SQL class already makes the same substitution when it chooses its table, materialized view and cluster queries, so this keeps the "User" SQL variants tied to the current-user case across the code. I am not adding new branches for AllObjects here. These builders treat everything that is not the current user as the custom-owner path, and that fallthrough stays unchanged.

Two other calls in the file also use names that have moved. The subpartition template loop asks the template for its format string through GetDdlFormat. OraclePartition now calls that helper StringFmt; the subpartition rendering in the partition class already calls StringFmt with the subpartition type and the local flag. I will switch the template call to StringFmt and keep the same arguments: m_SubPartitionType, false, FullName, CriteriaText, an empty storage slot, the tablespace string, and the newline-plus-"SUB" prefix. The format contract has to stay the same so the template still produces SUBPARTITION lines.

The second call is the one that needs care. The partition-level ALTER text is appended through OraclePartition.GetPartitionsAlterText(this, originalClause.Partitions, Partitions, options). The replacement is GetAlterText, and I am passing the collections as (this, Partitions, originalClause.Partitions, options). That means the current partitions come first and the original partitions second. That order is my inference about the renamed method, so I still need to check its declaration and confirm which parameter is "new" and which is "original". Both arguments are the same collection type, so the compiler will not catch a swap. A mistake would quietly turn ADD statements into DROP statements and the reverse.

Elsewhere the partition class picks up the renamed clause helpers: IsValidTablespace, IncludePartitionTablespace, GetPartitionTablespaces and ListIndividualHashPartitions. It also casts OwnerTable to DbObject when assigning OwnerObject. The comments query and the metadata SQL switch to the new enum names too. Any remaining SchemaType.User, All or Custom references in files I have not touched will surface as compile errors, and I should clear them in the same pass. The table class's rename-permission check also now compares against a different schema value than its comment describes, so it deserves a second look.

Tests should pin down three things. First, with SchemaType.CurrentUser each query builder returns the "User" SQL, with only name, filter and object type substituted. With CustomUser it returns the "Custom" SQL with the quoted owner, and for indexes the owner comes from the owning table. Second, CREATE output for a subpartition template still emits SUBPARTITION lines with the tablespace only when one is set. Third, for an ALTER comparison, adding a partition to the current clause must produce an add and never a drop, which directly checks the argument order passed to GetAlterText.